Three problems in the HTTP download service cause confusing failures when callers try to use downloaded files. A returned memory stream is positioned at its end, so reading it directly yields nothing. The file extension taken from the Content-Disposition header uses the text after the first dot, so "a.b.pdf" gives ".b" and a quoted name can keep a trailing quote. The byte download is synchronous and ignores the cancellation token. Streams should be readable as returned, extensions should be correct, and cancellation should work.

Right now the stream-returning method builds a MemoryStream, writes `response.RawBytes` into it and returns it. After Write the position sits at the end, so every caller has to remember to seek, and the comment even warns about this. Setting `Position = 0` before returning is simpler than relying on callers, and it fixes them all at once. I considered constructing the stream straight from the byte array instead, but that stream would not be expandable, so rewinding keeps the behaviour closest to what callers get today.

For the extension, `details.Split('.')[1]` picks the segment after the first dot. That is wrong for multi-dot names like "a.b.pdf", and with a quoted filename the segment still has the closing quote attached. Taking `Last()` and trimming `"` gives ".pdf" in both cases. The `name` parsing still keeps its quotes, and I am leaving that alone. A test should check "filename=report.pdf", "filename=a.b.pdf" and a quoted name, all giving ".pdf". `Last()` needs System.Linq, which is probably already imported because `Any()` is used nearby, but I should confirm.

The byte download calls `_client.DownloadData(request)` synchronously, even though the method already has a `cancellationToken`. Switching to `await _client.ExecuteAsync(request, cancellationToken)` makes it cancellable. It also means an error status must now count as failure, so I take `RawBytes` only when `IsSuccessful` and otherwise treat the result as null. The existing null-or-empty check then covers all three cases. Tests should pin down that an unsuccessful status, an empty body and a cancelled token each take the failure path.